The battle resolution code is hard to read and review. Its locals have meaningless names, such as numbered lists and arrays, single letters, and pattern variables called "other". With names like these it is easy to mix up which array holds damage bound for which side, or which index is the target. I want every local in the shuffle, advantage, per-turn fight and unit-leaving logic to say what it holds, and the comments to match. Game behaviour, the random number sequence and the messages must stay exactly as they are, so replays and balance do not shift.

The battle class does its real work in a handful of methods. These are a Fisher–Yates-style shuffle, computeAdvantage, the per-turn fight step and unitMovesFromLocation. Every one of them uses anonymous locals. In shuffle the loop counter is index1, the swap index is index2 and the temporary is um. computeAdvantage sums command into num and clamps it to ±2. The turn step reuses list1 and list2 as removal buffers and stores the advantage in i. It accumulates damage in numArray1 and numArray2, picks targets into u1 and u2, and walks lethality through num1, num2, num3, num4 and num5. unitMovesFromLocation binds its type patterns to other1 and other. None of these names tell a reader what the value means.

The worst spot is the damage arrays. numArray1 is sized by attackers.Count, but the defender loop fills it. numArray2 is sized by defenders.Count, and the attacker loop fills it. So the name index is the reverse of the loop that writes it. I will call them dmgToAttackers and dmgToDefenders, so the allocateDamage calls read correctly at a glance. The target index in both loops becomes target. The lethality chain becomes lethality, then damagePerHp, then damage. That makes plain that damage is hp times a per-hp rate, rounded up with Math.Ceiling. The advantage local is named after the method that returns it. The comment explaining that a negative value makes 1 − i exceed 1 has to be reworded to use advantage, or it will point at a variable that no longer exists.

The removal buffers become toRemove for units and comsToRemove for commanders. In unitMovesFromLocation the patterns become army for UM and agent for UA, matching what those types are.

I am keeping this strictly to renames. I am not restructuring anything, for example by pulling the two near-identical strike loops or the purge blocks into helpers, even though the code invites it. A pure rename is easy to check line by line, and it cannot change the order of Eleven.random calls, the order of messages, or when damage is applied. Those all matter for identical outcomes. While reading the pre-fight purge I notice that comsToRemove is not cleared between the attacker-commander pass and the defender-commander pass. The unit buffer is reset at that point, but the commander buffer is not. I am preserving that sequence exactly here, and it deserves a separate look rather than being folded into a naming change.

There are edge cases to keep intact. The advantage still applies only to the favoured side: the `> 0.0` branch covers attackers and the `< 0.0` branch covers defenders. The clamp to ±2 stays. The early return in unitMovesFromLocation after endBattle, when the attackers empty out, must remain so the defender check is skipped. Damage must still be summed and applied only after both loops finish. Every string that interpolates a renamed variable, in the grey attack messages and the unified BATTLE messages, must use the new name so the text stays the same.

No other file should need touching, since all the renamed identifiers are locals or pattern variables and none are fields or parameters. It is still worth a quick search to confirm nothing else references them. A regression test should fix the random seed and run a battle with uneven sides, say five attackers against two defenders, with commanders on both sides. It should then assert that the per-unit hp after each turn, the message list, and the point where the battle ends match the current results exactly. A case where the defenders hold the advantage would confirm the `1 - advantage` branch still fires.